The acceleration graph goes wrong when the smoothing window size has not been set yet and is still -1. The smoothed modes only fall back to raw magnitude at exactly 0. Unset or non-positive window sizes should draw raw magnitude too. Separately, the graph drawers allocate a Pen for every grid line and never release it, so they leak GDI handles on every repaint.

In this acceleration drawer, each grid line gets its own pen. It is drawn with g.DrawLine and then left for the finalizer, which leaks GDI objects while repaints pile up. The magnitude branch uses raw values when AccType is "Raw" or AccMeanWindowSize == 0. The unset value of -1 skips that check and falls into the smoothing path. A non-positive window makes no sense there and probably breaks the averaging. I'm widening the test to <= 0, so any non-positive size takes the raw sqrt(x²+y²+z²) path, and I'm updating the comment to mention the unset -1.

For the pen, I call Dispose right after DrawLine inside the loop, matching the sibling graph classes that get the same treatment. A using block would work too, but the pen's DashStyle is set conditionally before the draw, so an explicit Dispose keeps the code shape unchanged. Tests should pin down that a window of -1 and a window of 0 both give the same values as "Raw" mode.